The ConnectionPointException handler carries two internal case references ("case: 1-7UPC1", "case: 1-84YVA") that no longer help anyone reading the code. They are opaque tracker IDs. Drop them and keep the explanatory comments so the code explains itself.

In the catch block for Obrabex.Sdx.ClientServer.CSLib.ConnectionPointException, two branches inspect cpExp's fault code and subcode. The first handles the server having removed the package from the key cache after a READ restriction handed the key to a third party. The second matches AccessDenied with InappropriateMediaState, meaning the sender revoked the package, and removes it from the cache. Each branch opens with a "case:" line carrying a ticket-style identifier, followed by prose saying why it exists. The identifiers mean nothing without access to whatever system they point to, and the prose already carries the rationale.

I'll delete only the two "case:" lines. The descriptive comments, conditions and cache handling stay exactly as they are, so behaviour does not change and nothing needs a new test. I'd rather not fold the IDs into the prose, because that keeps the noise. Other "case:" markers elsewhere in the project probably deserve a look for consistency, but that's a separate sweep.